When the launcher starts the bridge and ComfyUI services, their output should keep landing in the services' stdout and stderr logs even after the launcher has exited. Command arguments containing characters such as `>` or `&` (a `tinypkg>=1.0` version constraint, for example) must reach the program intact. They must not be taken as shell redirection.

Right now the service starter builds a ProcessStartInfo straight from fileName and arguments, with UseShellExecute off. The output goes wherever the rest of that setup sends it, and probably that ties the logs to the launcher's lifetime. I want the logs written independently of the launcher. LauncherForm already writes a small .cmd file that appends the program's output to the log files with `>>` and `2>>`, then runs it through `cmd.exe /c`. I'll do the same here. The wrapper goes in logsDir, named with the service name and a millisecond timestamp. It is written as UTF-8 without a BOM, because a BOM would spoil the `@echo off` line. `chcp 65001` comes before the program line so non-ASCII paths work. One consequence is that the PID I log now belongs to cmd.exe, not the service. The test should compare against the listener's parent.

Putting arguments into a batch line brings cmd's metacharacters into play. I'll add an internal EscapeCmd that carets `^&|<>` outside double-quoted spans and leaves quoted text alone. LauncherForm should use it too, for both its arguments and its marker echo lines. Tests should pin three things. The logged PID is followed by a newline. ComfyUI's output still reaches its log after the launcher exits. A pip install of `tinypkg>=1.0` creates no stray `=1.0` file, and the full constraint shows up in pip's log.